There is no end-to-end test for the death-and-respawn loop in a survival world. A regression could leave the die window unshown, the player stuck disabled, or health not restored after pressing respawn. We want a scene test that covers the whole sequence.

The game scene tests already start a survival world with StartSurvivalWorld and tear it down with End in a finally block. I follow that pattern. First I advance 250 frames so the player is past the immortal start, which lasts 100 ticks; otherwise DamageEntity would probably be ignored. Then I deal 100 damage and step a few frames. At that point I assert that DieWnd.IsShowing is true and that player.Enabled is false. Next I click the respawn button through Host.Execute, using the button's scene path. Respawn may take several frames, so I poll with a bounded loop of up to 300 frames until the player is enabled, rather than guessing a fixed delay. The test then checks that the window is hidden, the player is enabled, and Health equals MaxHealth.

Running this path probably reaches code the existing tests never touched. Game's teardown calls _randomTicksController.UnSubscribeEvent, and that call now needs a guard for a null TimeController.Instance. The headless sheep prefab also needs a shaved mesh and shaved materials, which the respawn flow may rely on.